A summoned enemy light shortens its guard phase each time it is sent somewhere new. It should hold its post for the full gatekeep time on every arrival, not only the first. Otherwise later chases end almost at once and the light drifts back to idle too early.

In EnemyLight, a light in GATEKEEP adds Time.deltaTime to timerGatekeep only when it has a summoner, and it leaves the state once the timer passes gatekeepTime. The comment there admits that timerGatekeep is reset only in Init. So on a second arrival the timer already sits at or past the limit, and the light probably drops out of GATEKEEP after a frame. The fix belongs in the state-entry switch. The GATEKEEP case there already turns the light on and clears _disableStartChaseAudio, so zeroing the timer fits in the same place. Resetting it in Init or at chase start instead would miss any other path into GATEKEEP. I'll also update the comment.

For the test in LightPuzzleTests, I give the light an inactive warrior as summoner and set gatekeepTime to 1. Then I run two chases with SetTargetPos a small step away. On each chase the light should reach GATEKEEP within a couple of frames, still be there 40 frames later, and be IDLE after 30 more. That timing depends on the frame length the test harness uses.